The preview form's shared state does not line up with the rest of the application. It makes its own DVD info, settings and subtitle objects, so other parts of the program, such as find-text, cannot reach the same data through a shared instance. The form should work on the single application-wide DVD info and settings, with the main subtitles owned by the settings. It should also build without references it no longer needs.

Today the form's three static fields each call a constructor: new DVDinfo(), new Settings() and new Subtitles(). A comment already says the info, settings and subtitles are shared across forms, but that sharing only covers this one class. Code elsewhere, such as SearchText, now reads Settings.Instance.mainSubtitles, and that is a different object from the form's own mySubs. I'll point myDVDInfo at DVDinfo.Instance, mySettings at Settings.Instance, and mySubs at mySettings.mainSubtitles, so everything goes through one place. Static field initializers run in textual order, so mySettings is assigned before mySubs reads from it. That ordering must stay. One catch is that a later mySubs.Clear() still acts on the same list object. Anything that replaces mainSubtitles outright would leave mySubs stale, and I still need to check for that.

The partial-class files being added reference types that also change. InsertSymbolComboBox is now built with no arguments and filled through Populate(), so the old (36, 16, Color.Black) call goes away. MenuMode seems to have No instead of Off, which probably needs a check across the enum's other uses. The SBE, DES, WebWagon and MODI usings look unused, and I'll drop them so the build doesn't depend on those libraries. A test should confirm that editing through the form is visible via Settings.Instance.mainSubtitles, and that find-text locates text the form has loaded.